The page setup test in DocumentTests spells out the same dialog steps twice. One copy switches to landscape and the other switches back to portrait. Each copy queues a dialog handler, finds a radio button by name, presses OK and clicks the Page Setup toolbar item. The only difference between them is the radio button name. I want each step to read as a single line that names the orientation. This keeps the test short and makes it easy to add more orientation checks.

Right now PageSetupIsKeptAndRegeneratesThePages queues a lambda on Program.Dialogs twice. Each lambda clicks the control found by objDialog.Controls.Find with a radio name, either "radio_landscape" or "radio_portrait", and then presses "OK". After that the test calls ClickItem("bPageSetup"). The two blocks are identical apart from that one string. I'll pull them into a private shared helper in the test class that takes the orientation control name. Its summary comment will describe the menu path it stands for. This matches how the workspace tests are being tidied, where the Options dialog steps become a similar helper that takes the option and button names.

I'm not making the button name a parameter here. Both uses press OK, so adding it would only add noise. The helper still searches the whole control tree with Find(..., True)(0), so a wrong name fails the same way as before, with an index error rather than a clear assertion. The order stays the same: the handler is queued before the toolbar click that opens the dialog. The assertions don't change. They still check that Landscape is set, that PaperName is "Letter", that PageWidth grows compared with the portrait width, that picPage.Width equals PageWidth times Zoom, and then that Landscape goes back to false. The behaviour under test is unchanged, so the existing test is enough coverage.